When a web request fails and the server sends back a fault body, the code reads that body from the exception's response but never closes the response or its reader. The connections and streams are left open. The error body should still be returned, but everything opened to read it should be released.

When a WebException comes back with a non-null Response, the code calls GetResponseStream, wraps the stream in a new StreamReader, reads to the end and returns the text. Neither the WebResponse nor the reader is ever disposed. The underlying connection probably stays held until the finalizer runs, and repeated faults could use up the connection pool. The fix is to put the response in a using block, and the reader in a nested using block inside it. Returning from inside the inner using still disposes both. The reader also closes the stream it wraps, so the stream needs no using of its own.

I keep the existing null checks on Response and on the stream. When GetResponseStream returns null, the response is now disposed and control falls through to the code after the block, as before. A test should check that the fault body text is still returned unchanged. If it is practical, it should also check that the response is disposed, probably by using a fake WebResponse that records when Dispose is called.